The seeds script names its seed-pouring coroutine `tab_p`, which is a misspelling of "tap". The sibling scripts carry similar spelling slips. I want the names fixed so the coroutine clearly pairs with `tap()` and the code reads and searches cleanly, with no change in behaviour.

`tap()` bumps `counter`, disables the "Layer-0 (1)" `tk2dButton`, plays the click sound and the "Gud (1)" particles, then starts the coroutine `tab_p`. That coroutine plays the pour step picked by `counter` and turns the button back on when the step ends. Its name is a typo for "tap", and the comments in `tap()` repeat the typo. Anyone grepping for the tap flow misses it. I'll rename the coroutine to `tap_p` and fix the two comments. I'll keep the method-reference form of `StartCoroutine` rather than switching to a string, which would hide the rename from the compiler.

The method is private and is started directly, so the compiler will flag any reference I miss inside the class. A string-based `StartCoroutine` or `StopCoroutine("tab_p")` elsewhere would fail silently, though, so I still need to search the project for "tab_p". In the same pass I'm fixing `watertankmovetointialpostion` and `cheeckformovement` in the watertank and test scripts. Those are private fields, so no serialized data depends on them. A quick play-through of the seed taps is enough to confirm nothing changed.